When a device architecture has network storage descriptions, compiling a project also runs a check that ties network variables to the project settings repository. That extra registration step is no longer wanted during compilation. Compilation should validate network storage variables only with the single-net storage check, so that its result no longer depends on project settings.

Today the rule-building method in Compiler asks the architecture for its network descriptions. If any exist, it wraps a SingleNetStorageVariableCheckRule inside a RegisterNetworkVariableRule, which uses _projectSettingsModelRepo, and hands that wrapper to ExclusiveElementRule. That repository field is used only for this wrapping. I want ExclusiveElementRule to receive the SingleNetStorageVariableCheckRule directly. The field and its assignment then have no purpose and can go. The case with no network descriptions stays as it is, with a plain ExclusiveElementRule(_mainForm).

The constructor still accepts projectSettingsModelRepo. I'll leave the parameter in place for now so the callers that construct Compiler keep compiling. Whether to trim the signature later, and whether RegisterNetworkVariableRule still has other users, needs a look. A test should check two things when network descriptions are present. It should confirm that the rule chain still flags invalid single-net storage variables, and that it no longer reads from or writes to the project settings repository.